On the end screen, when the rate popup is due, pressing Home shows it. After the player closes it and presses Home again, the popup reappears instead of returning to the main menu. The player is stuck on the end screen. The second press should go to GirisEkran.

In GameCode, the Home handling on the end screen compares the counters "RateGirisKontrol" and "RateIstenilen". When they are equal, it sets RateIstenilen to 5 and pops up RatePopUp. When the counters are already both 5, nothing changes on that branch: RateIstenilen is set to the value it already holds and RateGirisKontrol is untouched. So every later Home press finds them equal again and shows the popup forever. I plan to advance RateGirisKontrol by one whenever the popup is shown, so the next press falls to the other branch, which probably leads to the menu. I prefer this over a separate "already shown" flag because it keeps the state in the existing prefs. The same check appears in two places, and both need the increment.

The test should set both prefs to 5 and start a round. It then loses via the "kaybet" cheat, waits two seconds, and presses Home, expecting RatePopUp in state "PopUpGel". Next it closes the popup with BtnPopUp2Close and presses Home again. After one frame it asserts that the loaded level is "GirisEkran".